In the JalveVan V160 ERP sync, several supplier/partner queries misbehave. After a new store is created as a partner, reading it back often returns an empty partner ID, because the lookup can return an unrelated partner-class row first. The duplicate-code and duplicate-name checks fill ErpBtypeID from a table that does not match the one the rest of each row comes from, so the ID and the code or name in a row may not belong together. The supplier-relations listing also fails to find its table from this database context. All three should return the right partner data.

Right now the read-back after creating a store starts from AA_PartnerClass and LEFT JOINs AA_Partner on both the class and a.code=@storeNo. The comment above it admits the problem. Every class yields a row, and only the class that owns the new partner gets the partner columns filled. GetDataRow takes the first row, so dr["BtypeID"] is often empty and rtnStore.storeID ends up blank. Putting the filter in the ON clause instead of a WHERE clause is the root cause. I could keep the same shape and add a WHERE a.id IS NOT NULL. It is cleaner to turn the query around: select from AA_Partner with WHERE a.code=@storeNo, and LEFT JOIN AA_PartnerClass so that a partner with no class still comes back, with a null ParID. I'll replace the misleading comment with one that describes the new query. One edge case remains. If the code is not found, GetDataRow may return null and dr["BtypeID"] would throw. That needs checking against how GetDataRow behaves, but it is no worse than today's empty value.

In the duplicate report, the "编号重复" and "名称重复" branches take ErpBtypeID from a subquery on btype. ErpBtypeNo and ErpBtypeName come from AA_PartnerEntity, and the grouped rows are probably AA_PartnerEntity too. btype is probably a table from another ERP version. So the ID either fails or points at a different record than the code and name in the same row. Both subqueries should read AA_PartnerEntity, so that ID, code and name come from the same source. With duplicates, "top 1" still picks an arbitrary one of them, which is what the report already accepts.

GetSupplierCan joins RaldalinSupplierRelations without naming its database. The connection here points at the ERP database, and the relation table probably lives in raldalin_sys_data, so I'll qualify it as raldalin_sys_data..RaldalinSupplierRelations. I should check that other queries in this class that touch RaldalinSupplierRelations (the list query near the duplicate report, for instance) already qualify it the same way. If any don't, they likely need it too.

Nothing outside this file needs to change. The column aliases (BtypeID, ParID, BUserCode, BFullName, ErpBtypeID, and the rest) stay the same, so callers are unaffected.

A test should create a partner under a class that is not first in AA_PartnerClass and check that storeID matches the new partner's id. It should also cover a partner with no class. For the duplicate report, seed two AA_PartnerEntity rows with the same code and check that ErpBtypeID belongs to a row with that code, then do the same for names. For GetSupplierCan, a call against a seeded relation row should return it without a missing-object error.